The logging helpers in the Common namespace use meaningless parameter names. APILog takes `v`, and the PlateResult overload takes `v1`, so anyone reading a signature or tooltip can't tell that these arguments are the log message. They should be renamed to say that, with no change in behaviour.

APILog(string v) appends a line to a per-day file under logDirectory + "/APILog/". The line is the current timestamp, then a dot, then the milliseconds, then `v`. The PlateResult overload that also takes v2, devAdr and strplateno just passes its first argument to PlateResult(msg) and ignores the rest. In both cases the first parameter is the text being logged, so I'm renaming it to `msg` and updating each use inside the body. Nothing else in these methods changes.

A rename is enough here. Parameter names don't affect positional call sites. The overload keeps its types and defaults, so resolution doesn't change. Named-argument callers that write `v:` or `v1:` would break, so I'll search for those before renaming. I'm leaving v2 alone to keep the change narrow. The IC card write code elsewhere gets a similar variable rename at the same time. No new tests are needed; the build passing and the same log output are enough to confirm it.